The loopback TCP listener that serves one client at a time needs a small readability pass. Its summary should state only its role, and the client read loop should be more compact. Packet delivery and disconnect handling must behave exactly as they do now.

Today TcpSocketListener accepts a single client inside a using block. It stores client.GetStream() in a local NetworkStream, then loops while ReadAtLeastAsync(packet, packetSize, false) returns exactly packetSize. Each time, it raises DataReceived with a clone of the buffer. The local exists only to feed that loop condition, so I can call GetStream() directly in the condition and drop the variable. The class summary currently also says the listener "raises its packets". I want it to describe only the part that matters to callers: a single client served on a loopback port.

This relies on GetStream() returning the same stream instance for a connected client on every call. As far as I know it does, but I should confirm that before I depend on it. If that holds, a read that returns fewer than packetSize bytes still ends the loop, the client is still disposed, and subscribers still get a fresh copy of each packet. A test should pin down two things: full packets arrive one event per packet, and a client that disconnects mid-packet leaves the loop without raising an event.